The Guardian server tests still carry temporary diagnostic scaffolding: an environment-variable escape hatch that skips deleting the till drive on teardown, and a throwaway diagnostic test that drives the PayRouter processor and PrClient session directly and writes to stderr. Both should go before this lands. The simulated reader cards in the PED tests also use an expiry value that is probably read in a different field order than intended, and the card-enquiry test asserts on the entry method instead of on what the PED actually returned. The tests should be clean, leave no state behind, and check the card details.

At present, GuardianTill's teardown sets _running to False, stops _listener, and then, inside the Try, leaves early without calling Directory.Delete(Drive, True) whenever the KEEPTILL environment variable is set. It carries a TMPFIXUP marker, so it was only ever meant to let someone inspect the till drive after a failing run. Left in place, anyone who happens to have that variable set gets till directories piling up between runs and possibly stale state bleeding into later tests. I am removing the line so teardown always tries the delete; the surrounding Catch of IOException stays as it is.

The TmpDiag fact is the same kind of leftover, also marked TMPFIXUP. It starts a switch, builds a PayRouterProcessor and a PRClientSession by hand, logs in, queries card reader status and writes everything to Console.Error. It asserts nothing, so it can never fail on its own merits, and it calls switch.Stop() outside any Finally, so an exception partway through leaks the switch. Its job was to show where the card enquiry path broke. Now that the real tests carry that coverage, I am deleting it outright rather than turning it into a real test.

The enquiry probably broke because of the expiry in the simulated reader card. Both NonGuiCardEnquiryReadsTheCardInThePed and CustomerValidationTokenisesTheCardInThePed set ReaderCard with an expiry of "1230". If the switch or the PED layer reads expiry as year then month, which is my working assumption, that value means month 30, which is invalid. It might also not pass expiry validation. Changing it to "3012" gives December 2030 under that reading: a valid date comfortably in the future. I still need to confirm the YYMM order against the switch's card parsing before I rely on it. I am updating both tests so the validation test does not trip over the same thing.

The enquiry test currently asserts that sale.DataEntry is Chipped. I am not confident the "D:" prefix in the reader card string means chip; it might mean something else in the simulator. It is also unclear whether the entry type is reliably carried back through CardEnquiry. What the test is really meant to show is that the card was read from the PED. So I am asserting that sale.CardNumber equals "4111111111111111", alongside the existing CardScheme check for "VISA". That pins the data that actually came from the reader and does not depend on how the entry method gets classified.

I am leaving the rest of the flow alone: StartTransaction returning 0, CardEnquiry returning RETURNCODE_SUCCESS with DATAENTRY_CHIPORSWIPE, and EndTransaction inside the Try/Finally. If some other test elsewhere in the project still uses the "1230" expiry or depends on KEEPTILL, it needs the same treatment, so I will search for both before finishing.

After this, the enquiry test should pin three things: a successful return code, the exact PAN from the simulated card, and the scheme. The validation test should succeed with a valid expiry. A teardown that always tries to delete the drive also means a run leaves no till directories behind unless that delete throws an IOException, which the Catch swallows, and that is the state the suite is meant to keep.